GameOverPanel has small redundancies. It calls ToString() on a value that is already a string, and it puts the analytics singleton into a local variable that is used only once. These add noise. The code should be tidied with no change to what players see or to the analytics event that is sent.

In the game-over setup, gameOverText.text is set from PlayerPrefs.GetString("gameovertext", "GAME OVER").ToString(). GetString already returns a string, so the extra ToString() does nothing. In AfterWatchVideo, the code stores SA_Singleton<AndroidGoogleAnalytics>.Instance in a local ga and calls SendEvent on it exactly once. Neither of these is a bug. They are clutter, and the same pass cleans up similar leftovers in other scripts, such as the redundant .transform on a Transform and the Vector3 cast on a contact point.

I will drop the redundant ToString() and call SendEvent directly on the singleton instance. The three event strings stay character for character, including the trailing space in the category. The call order in AfterWatchVideo also stays the same: first the analytics event, then mUIManager.ContinueGame(), then ContinueCounter++. Behaviour should be identical. If there is a check, it should confirm that the "GAME OVER" default still shows when the pref is unset, and that the continue event still fires before the game resumes.